Clicking a SellerSku text block to copy it crashes when that row has no SellerSku. It should do nothing instead. Separately, clearing the search box leaves the previous search filter in effect, so the list stays filtered by the old terms instead of showing everything.

In Copy_Clicknew, the code calls (sender as TextBlock).Tag.ToString() directly. Tag holds the SellerSku, and when a row has none, Tag is null and the call throws. I'll read Tag through a null-conditional on the cast sender. If it is null I return early, so the click does nothing and no "复制成功" message appears. I could copy an empty string instead, but that would still show a success message for nothing copied, so ignoring the click is better.

In the search handler, searchContext is only assigned when the text is not blank. Emptying the box leaves the old searchContext in place, and listView.Refresh() keeps filtering by the stale value. An else branch that sets searchContext to the current (blank) text fixes that, and the filter probably treats blank as "show all"; that still needs a check. Tests should cover a click with a null Tag, which must not throw or copy, and clearing the search, after which the list must show all rows.